Several GUI controls hard-code their limits as literal numbers. The universe maximum of 2559 appears twice in the elements property control, and the scale bounds are duplicated across dialogs. A limit could change in one place and not another. Each limit should be defined once and shared, so the controls stay consistent.

In ElementsPropertyControl, nudUniverse.Maximum is set to the literal 2559 in the constructor. It is set to 2559 again in the branch that enables fixed mode, next to nudChannel.Maximum = 512. The same pattern runs through other files: the resolution scale boxes repeat 0.01, 1 and 200 in two places, the ruler repeats 15 for marker length, and the invalid-DMX brush repeats the COL_INVALID_DMX colour inline. Two copies of one value can drift apart without anyone noticing.

I'll reference a shared Constants.MAX_UNIVERSE in both places in this control, and Constants.RESOLUTION_SCALE_MIN, RESOLUTION_SCALE_STEP and RESOLUTION_SCALE_MAX in the scale dialogs. That means the Constants class needs those members, with MAX_UNIVERSE at 2559 so behaviour stays the same. The comment in the fixed-mode branch still says 2559. It probably should point to the constant instead of repeating the number. The 512 channel limit stays a literal for now. A test should check that in fixed mode the universe box maximum still equals 2559.